At the end of a run, a logged-in player sees friends' Facebook pictures on the world's distance pins, but a friend can show up on the wrong pin. For example, with Bob at 100 m (world 1) and Cy at 400 m (world 2), ending a run in world 1 can put Cy's picture on a world 1 pin too. Each friend's picture should sit only on the pin matching their own score, and nowhere when their score falls outside the displayed worlds.

In `MenuEndGame`, the loop over `FBMScript.Instance.ScoresDebugList` works out `userPos` and `userWorld` for each friend. It then sets `pinPos` only when `userWorld` matches `myWorld` or `myWorld - 1`, and there may be further branches. `pinPos` is declared once, before the loop, and starts at -1. A friend whose world matches no branch therefore inherits the `pinPos` of the friend before them. Cy, in world 2 while the player is in world 1, probably falls through the branches and reuses Bob's pin. Later code most likely treats -1 as "no pin", so the stale value puts the picture on a real pin.

The fix is to declare `pinPos` inside the loop body, starting at -1, so every friend starts with no pin. I could instead reset the outer variable at the top of each pass, but scoping it to the loop makes the dependency explicit and stops later code from reading a leftover value. `userScore`, `userPos` and `userWorld` are always reassigned before use, so they can stay where they are. This does not change how pins are chosen for friends in the shown worlds.

The test needs several friends in a fixed order, where a matching friend comes before a non-matching one. The test logs in with Bob, Cy and the player, gives each a distinct texture, and forces a death in world 1. It then checks the textures on the pins after the first four: exactly Bob's picture on the second pin, and nothing on the others. That shows Cy lands nowhere.